Two spots in the Java-to-C# source fixer are harder to read than they should be. The constant check for multi-declarator values ("a = 1, b = 2") re-tests the first declarator on every pass of its loop. The switch-guard rewrite that turns "&&" into "when" writes out the same replace call twice in a ternary. I want both tidied so each is checked or written once, with translated output unchanged.

In the declarator check, the value is split on top-level commas. The loop starts at index 1, and each pass tests both declarators[0] and the text after '=' in the current declarator with CodeUtilities.IsConstantExpression. When there are several declarators, the first one is tested again and again. When there is only one, the loop never runs. I will start the loop at 0 and keep it gated on declarators.Length > 1, so a single value still skips the check. Each pass picks one value: the raw first entry at index 0, or the part after '=' for later entries. isConstant should come out the same for every input, and the first entry is evaluated only once. A short comment will say why index 0 is treated differently.

In the case-guard rewrite, guardEnd is the position of "->" in caseLine, or -1 if there is none. The ternary repeats the ReplaceOccurrences call: once on the text before the arrow, with the tail appended, and once on the whole line. If I set guardEnd to caseLine.Length when it is -1, one expression covers both cases. The prefix becomes the whole line and the appended substring is empty, so the result matches the old else branch. The later EndsWith checks on caseLine are left as they are.

Neither change should alter output, so tests should pin current behaviour. For fields, cover a single declarator, "a = 1, b = 2", and a case where the first or a later value is not constant. For guards, cover one case line with "&&" in both the guard and the arm after "->", and one line with no arrow.